The BrainManager interop wrapper does not compile, so nothing that depends on it can build or reach its brains and board properties or its constructor, SetBrain and Win methods. The code uses native field and method info handles that the class never declares. Its reference-field setters also pass a raw byte pointer where the runtime's write-barrier call expects a pointer-sized handle. BrainManager should build cleanly and work like the other wrappers in the namespace. Setting a reference field must still go through the GC write barrier.

Right now BrainManager's static constructor looks up the class pointer. Further down, the code refers to NativeFieldInfoPtr_brains, NativeFieldInfoPtr_board and NativeFieldInfoPtr_winRoad, and probably also NativeMethodInfoPtr__ctor_Public_Void_Board_0, NativeMethodInfoPtr_SetBrain_Public_Void_Int32_0 and NativeMethodInfoPtr_Win_Public_Void_0. None of these names are declared on the class, so every use is an unknown identifier. The fix is to declare them as private static readonly IntPtr fields. That matches the pattern the other wrappers use, such as Bucket, Mower and PortalNut. I still need to check that the static constructor assigns all six; otherwise they stay zero and the lookups fail at runtime rather than at compile time.

The second problem is in the brains and board setters. They compute the field address as ((byte*) __this) plus the offset from il2cpp_field_get_offset and pass it straight to il2cpp_gc_wbarrier_set_field. A byte* does not implicitly convert to IntPtr, so I wrap the sum in an explicit (System.IntPtr) cast. I could overload or widen the signature of il2cpp_gc_wbarrier_set_field to take a pointer instead. But that is shared interop API with other callers, and a local cast fixes this file without touching it. The write-barrier call itself stays. As the existing comment says, writing the pointer directly could let the GC miss the reference, and a null value still stores a zero pointer through Il2CppObjectBaseToPtr.

The main check is that the file compiles. Beyond that, a useful test sets brains and board to an object and reads it back through the getter to confirm the same instance comes back, then sets null and confirms the getter returns null. If winRoad has a reference-typed setter, it probably needs the same cast, which I still need to look at.